Resolving a nested mail folder by a backslash-separated path sometimes returns the wrong folder or nothing. A path like "Inbox Archive\2023" can be captured by a sibling named "Inbox", because a folder whose name is merely a leading substring of the next path segment counts as a match. Once such a false match happens, the rest of the lookup for siblings also runs against a corrupted path. The lookup should match only whole path segments, so that similarly named sibling folders resolve correctly no matter which one is enumerated first.

In both places that walk a folder collection (the loop in ScanNestedFolders and the top-level lookup), each child's name is tested against the remaining path with Globals.IndexOfOBDELIXString(...) == 0. That is only a prefix test. A child called "Inbox" matches "Inbox Archive\2023". The code then strips that name from the path by assigning the result straight back to target (or folderName), drops a leading character, and recurses. There are two faults here. First, there is no segment boundary check, so the wrong folder is descended into. Second, the loop variable holding the path is overwritten inside the loop, so every later sibling is compared against the truncated string, and the correct folder can no longer match even when it comes later.

I am adding a boundary condition. The path must be longer than the child's name, and the character right after the name must be a backslash. That check belongs in the prefix branch. I keep the existing exact-equality branch before it as it is. The remainder goes into a fresh local (rest / restName), so target and folderName stay intact across iterations. With the boundary enforced, the remainder always starts with a backslash. A remainder of exactly "\" means a trailing separator and resolves to that folder. Otherwise the backslash is removed and the search recurses. In the nested scan, I fetch the child's Folders into a new local instead of reusing subFolders. The outer name probably refers to the collection being iterated or the one the finally block releases, so reassigning it is risky. The recursive call releases whatever it is given, per the comment. I still need to check what that finally block actually releases.

Tests should cover siblings "Inbox" and "Inbox Archive" in both enumeration orders, resolving "Inbox Archive\Sub". They should also cover a path with a trailing backslash, an exact name match, and a deeper path where an earlier sibling is a prefix of the segment.